The random rolls that drive fighter behaviour go by a different throwaway name in almost every character script. In this one it is x in the movement routine and a in the hit handlers. Other characters use num, ran, r, k, i, attt, rand or ne3on. That makes it harder to compare the characters side by side and to see that the 1-in-8 knockback check and the per-frame skill roll work the same way. Every local that holds one of these rolls should be called roll in all the character scripts. No behaviour, probability or threshold should change.

In this script, Movve draws an int from Random.Range(1, 150), which gives 1..149, and stores it in x. It then checks that value against bands and single values. A value of 1 to 10 moves the character, 11 to 14 stops it on the ground, and 80 jumps. The values 20, 30 and 40 fire Skill1, Skill2 and Skill3 when their cooldown timers are ready. Three hit handlers each draw Random.Range(1, 9) into a local named a and treat a result of 1 as the heavy knockback with die = true. The other character scripts do the same thing under different names. That inconsistency is the whole problem. The logic itself is fine.

I'm choosing roll because it describes what the value is: a single random draw that is used once and then compared. A name tied to purpose, such as knockChance or skillPick, would not fit the Movve roll, since that one value selects between several actions. One shared name covers both cases. Each hit handler has its own scope, so declaring roll in each of them does not clash. Movve has its own scope too. I also update the comment above the Movve roll so it refers to roll and not x, because a stale variable name in a comment is exactly what this cleanup is meant to remove. The Kakashii script splits the declaration from the assignment, and there I fold them into a single initialised declaration while renaming.

The renaming must not touch the ranges or the comparisons. Movve keeps its 1..149 range and its checks for 10, 15, 20, 30, 40 and 80, and the hit handlers keep (1, 9) == 1. A test would only need to confirm that each script still compiles and that the odds are unchanged: skill selection stays at 1 in 149 per frame, gated by cooldown, and knockback stays at 1 in 8. The remaining character scripts probably use more of these ad-hoc names and still need a look.